The signed-in save test resets progress by calling the tech panel's Reset method on a panel it gets directly. That skips what a player actually does. The test should instead reach Reset the way a player would, through the main menu's Tech button and then the panel's Reset button. That way it catches broken wiring, hidden buttons or buttons that cannot be pressed.

In ASignedInSaveIsThePlayersSavedGameAndComesBackAfterTheTechReset, the test boots a fresh folder, signs in to Play Games, sets coins to 2500 and saves. It then gets the "Tech" UI_TechPanel through Part, calls Reset on it and destroys its object. This proves Reset deletes the ini and restores 1000 coins. It says nothing about whether a player can reach that button at all. The other menu tests are moving to a shared helper that presses a button at a child path. That helper first checks the button is active, enabled and interactable, then invokes its onClick.

To go through the real menu, I keep the folder in a local, boot the game again on that same folder, and open the MainMenu. Then I press "Main Menu/Tech" on MainGUI.Instance and "Reset" on MainGUI.Instance.tp. Rebooting on the same folder should keep the saved state the rest of the test depends on, but I still need to check that. Creating and destroying the panel by hand is no longer needed. The assertions stay the same: the ini file is gone and coins are 1000.